The plugin tests cover the inner tube and the rectangular vane only one at a time, and they never check that contact lines on the tube stay between its ends. Two cases need to be covered. In the spherical contact-line case, gravity pointed along the tube (phi 0) turns the interface upright across the tube, and the liquid should end up pushed the right way. In the cylindrical tank with both the vane and the tube, a run under gravity should keep every vertex on the inner cylinder within the cylinder's length. This matters because a contact line that slips past the end of a finite tube gives a geometry that makes no physical sense.

In the spherical contact-line loop, the test currently sets gravity to bond 2 and phi 90, which points along -z. It clicks btnInitialize and then asks Surface Evolver for a `cl_check` line. That line reports volume against target, the wall-vertex count, the wall radius error, the count of tube vertices, and `zmc.value/body[1].volume`. It then asserts that this last ratio is above 0.15, meaning the liquid sits low. When `tube` is set, the tube vertices are counted but nothing checks where along the tube they lie.

For the tube case I want gravity along the tube's axis, so I set `tbGphi` to "0" before initializing. The interface then stands across the tube's ends. That makes the z-moment the wrong measure, so for the tube I switch to `xmc` and keep `zmc` otherwise. The 0.15 threshold stays the same. I add a seventh printed field with `%g`: the maximum, over vertices on `cl_tube`, of `maximum(ct_z_loc - z, z - ct_z_loc - ct_len)`. This value is negative when a vertex lies inside the span from `ct_z_loc` to `ct_z_loc + ct_len`. When there is no tube I print 0, so the assertion that the field is below 1e-6 holds in both cases. I parse it with InvariantCulture. These quantity and parameter names probably exist in the generated datafile, but I should confirm `xmc`, `ct_z_loc` and `ct_len` are defined whenever the tube is present.

In the cylindrical-tank table I add a "vane tube" row. Its contact-line expression is the minimum over the wall ellipse, the tube circle x² + y² = 0.01, the vane's flat faces at |y| = 0.0395, and the vane's ends at x = 0.6335 and x = -0.6005. The current checkbox logic uses exact equality, `c(3) = "vane"` and `c(3) = "tube"`, which would enable neither part for the combined row. I change it to `StartsWith("vane")` for cbRectVane and `EndsWith("tube")` for cbCylinder. The existing "vane" and "tube" rows still select the same options as before.

For the combined case I set the fill ratio to 0.4 instead of the default 0.3. After initializing I send "g 20" before ConvergenceRun, so the surface has really evolved before anything is checked. One catch is the expected volume. The printed target used the literal `0.3` whenever `c.Length <= 5`. With a 0.4 fill that would be wrong, so it has to come from `tb("tbFillRatio").Text`. For the other short rows that box is already "0.3", so their expectation does not change.

After the common assertions, the combined case runs one more query. It takes the maximum of `abs(z - z_inner_cyl_center) - inner_cyl_length/2` over vertices on `inner_cylinder_cl` and requires the result to lie between -1 and 1e-6. The upper bound is the real check: every vertex on the cylinder stays within its length. The lower bound of -1 rules out an empty or garbage result. The constraint and parameter names are assumed to be what the tank generator emits, and I need to check that.

The things the tests should pin down are these. Tube contact lines stay between the ends both in the spherical case and in the vane-plus-tube tank. Liquid is displaced along x when phi is 0. Volume matches the 0.4 fill target. The existing contact-line error and the `T_cyl_tank_wall` value of 0.5 still hold for the combined geometry.